The navigation tree's dialogs for adding a document from a template, adding a register, and changing a shared link's properties cannot be driven end to end. Our tests skip each dialog and hand a ready-made entry to the command, so nothing checks what the user is offered or what the dialog refuses. Wanted: the add-document dialog offers the templates used in the company's folder structure. The add-register dialog refuses a name already used by a register beside it, ignoring case and surrounding spaces. Renaming a link in its properties dialog updates both the tree and the server.

Today the navigation tests for AddDocument and AddRegister stop short of the dialog. AddDocumentAfterDialog and AddRegisterAfterDialog subclass the commands only to call AddNewFolderStructureEntries with a DocumentPoco the test builds itself. For the document case it even borrows the Kontenblatt template from an existing node. The summary gives the reason: the dialog's setup needs PresentationFramework. So the tests prove only that a given entry gets stored. They do not prove that the user sees the right templates, that a register name is checked, or that the dialog's OK produces the entry the command expects. Link properties have no coverage at all.

The dialog view models are arriving now. The add-document one builds its offer from the documents in the company's structure and returns a List<DocumentPoco> through SelectedObject. The add-register one validates the name and returns the new register with the parent's template and year. The link one renames through ChangeDocumentTitle on the link's own cache. I want the tests to run the real command path, Execute, so that the view manager resolves and sets up the real view model and runs its save as the OK button does.

To get there without WPF, I'll use the test host's view manager hooks. I set DialogContainer to the window's IUnityContainer from cmc.ServiceLocator so the view model resolves against the right cache. I set DialogHandler to a callback that asserts the expected view name, lets the test fill the view model in, and answers DialogResult.Ok. I wrap this in one helper, AnswerDialogs, so each test only states which dialog it expects and what the user types or picks. The only WPF-bound part left in the commands is InitializeViewStartupProperties, which sizes and places the window. Thin subclasses, AddDocumentByDialog and AddRegisterByDialog, override it to do nothing. I would rather override that one method than keep a subclass that skips the whole dialog. AddDocumentAfterDialog stays, probably because other tests still use it.

Since the commands probably act on the selected node, each test sets IsSelectedInTree on the register first. The add-document test records the offered titles and picks Kontenblatt. It then pins down the offered list as Bilanz, Kontenblatt, Stammblatt, Umsatzsteuer. It also checks that the register's items become Kontenblatt before "Umsatzsteuer 2023", that the first item is a DocumentViewModel, and that the server holds a Document entry named Kontenblatt for 2023 under the register.

The register test covers the edge case that matters most. It adds "Lohn" through AddThenSelect, then runs the same command again with " lohn ". That second Execute is not wrapped in AddThenSelect, since nothing should be added. Exactly one server entry may match "lohn" after lowering and trimming, and the stored one must be a Register under the parent. The node in the tree must be a RegisterViewModel titled "Lohn".

For link properties I open the 2024 tree, find "Freigabe Kunde" under Buchhaltung, and call ActivateViewAsDialog with "NavigationModuleLinkProperiesView" and OkCancel. I pass the link as SetupParameter, the way ShowPropertiesCommand probably does, but without the window's width and place. The answer renames it to "Freigabe Kunde Meier", and I assert that both link.Title and the server entry carry the new name. The view name's odd spelling has to match exactly, so I keep it as it is. I still need to check that the test host's view manager honours DialogContainer and DialogHandler in ActivateViewAsDialog.